In the Windows window-restore code, the local variable that holds the parsed OverlappedPresenterState is misspelled "preesenterState". The spelling should be fixed to "presenterState" so the code reads correctly and searches for the name work. Behaviour must not change.

The restore method reads the window config and parses config.State into an OverlappedPresenterState with EnumHelper. It stores the result in a local named preesenterState. That value is used once, in the branch that calls Maximize on the OverlappedPresenter when kiosk mode is off and the saved state is Maximized. The only problem is the typo. It does nothing at runtime, but it makes the code harder to read and to search.

The name is local, so the fix is just the declaration and its one use in the else-if condition. I keep the full type name rather than switching to var, so the edit stays a pure rename. Nothing outside this method refers to it. The kiosk check, which runs first and sets the FullScreen presenter, stays as it is. No new test is needed. Building the project is enough to confirm that both spots agree, and any existing restore tests should still pass unchanged.